Two public helpers in GaebExtendedDataProperties are misspelled as GetAllEnttiesWithGaebItems and GetAllEnttiesWithOutGaebItems. Callers have to copy the typo, and searching for "Entities" misses them. The names should be spelled correctly, and behaviour should not change.

Both static methods filter GetAllTaggableIds by HasGaebItems for a given Phase. One returns the ids that have a GAEB property set and the other returns the ids that lack one. The only problem is the typo "Entties" in both names. I rename them in place to GetAllEntitiesWithGaebItems and GetAllEntitiesWithOutGaebItems and leave their bodies and doc comments as they are. I'm not adding obsolete aliases under the old names, because every caller should be inside this project. I could also normalise "WithOut" to "Without", but that goes beyond fixing the typo and would break more call sites, so I leave it alone.

Every call site has to move in the same step or the build breaks. That includes the overrule that calls SetIdFilter in both branches of IsShowGaebItems, and the test that checks handles for "Phase2", "Phase1" and the empty phase. I should search the whole solution for "Entties" in case other callers or strings use the old names. The existing test assertions pin down that results are unchanged, so no new test is needed.